The "wait" command in the host's command handler reads its seconds argument using the machine's current culture. On locales that use a comma as the decimal separator, "wait 0.5" is rejected as an unknown command or misread. The command should accept a dot decimal on every machine.

Right now the "wait" case matches only when there are exactly two words and float.TryParse succeeds on the second word. The overload it uses takes the thread's current culture. On a German or French system, "0.5" either fails to parse and falls through to the "unknown command: " branch, or gets read with the dot as a group separator and gives the wrong duration. Scripts sent to the host should act the same on every machine.

I'll switch to the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I'm not changing the thread culture globally because that would affect the rest of the app. The "drag" case uses int.TryParse and int.Parse with no culture. Integers are less exposed to this problem, though it may be worth a look. A test should run under a comma-decimal culture and check that "wait 0.5" reaches Wait with 0.5 and that "wait 0,5" no longer parses.